The RDF/OWL export code in the CimSyntaxGen namespace is hard to read and maintain. Several local variables carry unclear or non-English names (such as "quatr" and "preny"), one local string is declared in the header-building method and never used, and there are casts that add nothing because the value already has the target type. The exported output should stay exactly the same. What is wanted is the same behaviour with clearer names and without the dead declaration and needless casts, so that future changes to the export are easier to review.

The code works, but a few spots in this export class get in the way when reading it. In the versionIRI case, the value is split at its last '/'. The prefix goes into `tri` and the remainder, slash included, into `quatr`. Then "/Constraints" is placed between them. The name `quatr` says nothing about its content, so I'll call it `lastsegment`, which describes what `Substring(posbarre)` returns. In the package header writer, `preny` holds either `profilenamespace` (when `Main.typerdfexport` is "2019") or `namespaces[prefix]`, and is then used as the base of `rdf:about`. I'll rename it `packnamespace`. The branching and the string it builds stay as they are.

The header-building method declares `versiri = ""` next to `Element ontology = null`. Nothing in that method appears to read it, so I'll delete it, after confirming with a search that nothing later in the try block refers to it. Otherwise the build will tell me.

Then the casts. In the two datatype-tracking blocks, `datatypedone.Add((long)id)` casts `id` explicitly. I believe `id` is already long, or converts implicitly to the list's element type, so the cast can go. I still need to check how `datatypedone` and `id` are declared. If the collection is an untyped one such as ArrayList and `id` is an int, dropping the cast would box an int rather than a long. That would change what the `Contains(attribute.ClassifierID)` check matches, and that is exactly what this cleanup must not do. With a typed `List<long>` or `HashSet<long>`, the implicit widening gives the same result. In the parent-package walk, `(Package)repo.GetPackageByID(...)` casts a value that is probably already typed as `Package`, so that cast is noise. I'll leave the `(int)elempackid` casts alone, since they may be needed.

None of this should change the output. A test is simple: export a profile, for both the "2019" setting and the other mode, before and after the cleanup, and compare the files byte for byte. The `owl:versionIRI` value with "/Constraints" inserted and the package `rdf:about` URIs are the parts to watch most closely. I also want a dataset that reuses a datatype across attributes, so I can see that each datatype class is still emitted only once.